When a delivery note is generated from an order, it does not match a delivery note created on its own. Its lines have no IVA or IGIC, so its totals leave out tax. The note itself is created with no state. Its lines never take goods out of stock, so warehouse quantities stay the same as if nothing had shipped. Generated delivery notes should carry each order line's taxes, start in the initial delivery-note state (the EstadoAlbaran with id 1), and reduce stock for each line. Until then, totals and inventory are wrong whenever orders are turned into delivery notes.

CopyLineaPedidoToAlbaran clones an order line by calling DtoEntityPropertyReplicator.CopyPropertyValuesFromDto with true as its third argument. Judging by the comment, that call does not set the reference properties. The method then assigns the article, warehouse, notes and the three representatives by hand, but it never assigns IVA or IGIC. Every delivery note line built from an order therefore ends up without taxes, and the footer computed afterwards covers only the bare amounts. The method that builds nuevoAlbaran from the order copies the reference, user, serie, client, currency and similar header fields, but never sets Estado. The loop over pedidoEntity.Lineas adds each cloned line and does nothing with stock.

For the taxes, I add two assignments next to the representatives and copy lineaPedido.IVA and lineaPedido.IGIC directly. Reloading them through RepositoryFactory.GetById, as the invoice and delivery-note clone code does, is the other option. This method already assigns the article, warehouse and representatives straight from the order line, so I keep the same style here. A null tax simply stays null. I also update the comment above the replicator call so it lists taxes among the values assigned explicitly.

For the state, I load EstadoAlbaran with id 1 through RepositoryFactory.GetById and add a short comment saying a new delivery note always starts there. This assumes that row exists in every deployment. For stock, I call CalculoStockService.SalidaDeStock with the line's article, AlmacenSalida, Cantidad and Precio, right after adding each line, so a generated note affects stock the same way a delivery note saved on its own does. Two things still need a look. First, whether SalidaDeStock copes with a line that has no article or warehouse. Second, whether the generated note later goes through a save path that also takes stock out, which would deduct it twice.

Tests should check four things. A line returned by CopyLineaPedidoToAlbaran should carry the order line's IVA id, alongside the quantity, article and warehouse already checked. A generated delivery note should have state id 1. Stock in the warehouse should fall by the ordered quantities once the note is generated. The note's footer should include tax rather than just the bare amounts.